Inserting report content fails when parameter ids do not look the way the code expects. A web dialog that returns ids without any '.' (for example "P_UNIT" and "P_MEASURE") breaks the insert. A parameter whose second-dot suffix matches nothing is not skipped. The validity check can also fail on any error that is not a remote-invoker error. Each of these cases should be handled quietly, so that inserting reports with such parameters works.

When a returned id is not among the server's ids, the code compares `id.Substring(id.LastIndexOf("."))` with the same suffix of `param.id`. If either id has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. The comment already frames the match as "the part from its last '.' onward", so an id without a dot has no such part and cannot match. The smallest faithful fix is to require both indices to be non-negative before comparing. If nothing matches, the existing fallback still uses the returned id as is. I prefer this to inventing a whole-id fallback, because exact matches are already handled separately.

In the daily-time block, ids with fewer than two dots are skipped with `continue`. A qualified id whose ".c.d" suffix matches nothing, though, leaves `parmValues` null and falls through to the code after the block, which expects a value. I'll skip that case the same way and update the comment to match.

The validity check casts any caught exception to `RemoteInvokerException`, which throws an invalid cast for other exception types. A type-pattern check keeps the "可视化查询或表已经删除" test while leaving `isValid` untouched for unrelated exceptions.

Tests should cover a web panel whose parameter ids have no dots, where the second parameter's display value must end up in the document. They should also cover a hidden parameter with a qualified id that keeps its value on insert.